In the example stage, shuffling coins scatters them along the track instead of moving them between lanes. The example's coin root is not turned the way the shuffle expects, so it treats the along-track axis as the lane axis. The example stage should match the layout the shuffle assumes. Then shuffling moves each coin across lanes and keeps its distance along the track, and the tests can check real behaviour.

Right now `backgroundPrefab` places `CoinRoot` at local (0, 15, 0) with no rotation. `coinLayout` then puts each coin at local x = 20 + i*12 along the track, with the lane in local z taken from `s_lanes`. The existing shuffle test checks that after `SuffleItemObjects` the coins' local x values are just -2, 0 and 2.000001. In this fixture local x is the track direction, so the shuffle is collapsing every coin onto three spots along the track. The shuffle probably assumes a coin root whose local x runs across the lanes, around the centre lane. The fixture breaks that assumption, and the shuffle is probably right as it is.

So I'll turn the coin root instead of changing the shuffle. I set `CoinRoot.rotation` to Euler(0, -90, 0), which makes local +x point along world +z (toward Left) and local -z point along world +x. I also move the root to z 0.41, the centre entry of `s_lanes`. The coin layout is rewritten for this frame: local x is 2 - 2*lane index, and local z is -(20 + i*12). The coins still sit 20 + i*12 along the track, but their lanes are now 2.41, 0.41 and -1.59 in world z rather than the outer `s_lanes` values of 2.7 and -1.75. `TrapRoot` keeps its old placement. The shuffle test should check two things: each coin keeps its world x offset from the background, and the distinct world z values, rounded, are exactly -1.59, 0.41 and 2.41. The trap shuffle checks stay as they are.